The V10Preview1 operation service implementation no longer compiles once the IxteMex API contract assembly for this version is referenced under an extern alias, not the global namespace. Its IxteMex.Api.Data.* types and the V10Preview1 service interfaces must resolve from that aliased assembly. Other API versions need to coexist without type clashes.

Today this partial of OperationServiceInternal brings in IxteMex.Api.Data.Common, Orders, Organization and Organization.Sections through plain using directives. It relies on IOperationServiceInternal and the other V10Preview1 types resolving from the global namespace. Once the contract reference for this version is aliased, so that the same IxteMex.Api names from different versions stop colliding, none of these names resolve any more. The fix is to declare extern alias IxteMexApiV10Preview1 at the top and qualify each Data namespace with IxteMexApiV10Preview1::.

The contract namespaces IxteMex.Api and IxteMex.Api.V10Preview1 also have to be imported inside the namespace block. The class lives in IxteMex.Api.V10Preview1, which is also the contract's namespace, so an import there reaches the aliased types. IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data stay unaliased, because they probably come from the host assembly.

Every other partial of this class needs the same treatment: aliased usings, using-aliases such as IUser and PastOrder, and fully qualified explicit interface signatures. The build is the real test. A check that the class still implements the aliased IOperationServiceInternal would also help.